Two problems come from state left over from play. First, the help pointer ("点这里攻击") and other soft messages stay on screen after a game over returns to the title, so a new game can show a duplicate pointer. Second, while paused, a key press acts as normal input: it moves the title cursor or the player instead of only resuming. Wanted: the title starts with no leftover soft messages, and when paused any key simply resumes, just as a tap does.

ChangeMode already resets state for mode 5, the loading screen: loadCount, loadProgress and the tip. Mode 1, the title, resets nothing, so whatever sits in SoftMessage.msgBuff, including the help pointer, stays there. I will clear msgBuff when entering mode 1. That way each new game starts with exactly one pointer. I clear the whole buffer rather than remove only the pointer, because no soft message from play means anything on the title. The test should check that the buffer is empty at the title, that there is one pointer after 新游戏, and that pressing J closes it. That last check depends on the pointer now carrying KEY_NUM5 as its code.

In KeyPressed, a key goes through TransKey and then straight to SoftMessage, the dialogue, the menu and play, even when zw is 29. While paused, I will send the key to TouchGame.PointerPressed at clickX, clickY and return, so it behaves exactly like a tap. The test should pause on the title, press S and then J, and confirm the cursor has not moved. It should also hold D while paused in play and confirm that the player position cj stays the same while the mode goes back to 2.